The desktop app's window header, its notifications and the advanced options dialog for the application folders cannot get their view models from the service container yet. The header and that dialog should work, and notifications should reach the header.

The service setup in Program registers the desktop view models one by one. It already has InviteViewModel, AppSettingsViewModel and SubActionViewModel as singletons. HeaderComponentViewModel and AdvancedOptionsViewModel are missing, so components that inject them cannot be built. Both take LogOnViewModel in their constructors. I make them singletons to match their neighbours. That also keeps one event subscription on LogOnViewModel.OnUIStateChanged for the header, and keeps the dialog's paths and error message alive while it is closed. Because the header subscription is never removed, a transient would leak handlers. A singleton does not, since both objects probably live as long as the app.

For the notification model, I register a factory that reads UserNotificationService.NotificationModel instead of creating a separate instance. The header then sees the same model the service fills. The factory is transient, so each resolution reads the property as it is at that moment, even if the service later replaces the model. I still need to check that UserNotificationService and LogOnViewModel are registered in the container. A test should resolve each type and check three things: the two view models come back as the same instance each time, and the resolved notification model is the service's own model.